The flight AI tests and the headless player runner read game time and real time straight from the engine's global static clock. This leaves their timing tied to shared global state rather than to the host that actually steps the frames, so waits, speed measurements and timeouts can drift from what the host really ran. Every timed wait, elapsed-time measurement and timeout in these tests and in the runner should take its game time and its real time from the host driving the frames. Behaviour and thresholds stay as they are.

In the AI plane tests, `RunFor` sets an end mark at `Time.time + _seconds`. It then steps frames until `Time.time` passes that mark and fails with "time does not run" once 1000 frames go by. The turn test multiplies its expected turn by the elapsed `Time.time`. The leading test gives `Program.RunUntil` a clock of `() => Time.time`. The bullet-time test measures distance over elapsed `Time.time` before and during slow motion. In the runner, `RunUntil` falls back to `Time.unscaledTime` when no clock is given. The daily-reward wait reads `Time.unscaledTime`, and the flight loop mixes `Time.time` and `Time.unscaledTime`.

The problem is that all of these read the engine's static `Time`, while `EngineHost` owns the stepping. The frames the host advances should define what "elapsed" means. So I am moving every read to the host: `EngineHost.GameTime` where the code used scaled `Time.time`, and `EngineHost.RealTime` where it used `Time.unscaledTime`. I could keep `Time` and simply trust that it stays in sync with the host. But then the tests would keep depending on global state the host does not control. It is better to have one source of time that the tests and the runner share.

The scaled/unscaled split has to carry over exactly. The bullet-time check compares `slowSpeed / normalSpeed` against `bulletTimeSlowMotion` within a 0.7 to 1.3 band. That only works if the divisor is game time. If it were real time, the ratio would be wrong. The flight loop's cap clock is `Math.Max(game elapsed, real elapsed / 3)`, and both halves must switch to their matching host clock. The daily-reward wait of more than 2 seconds should stay on real time so a paused or slowed game cannot stall it. The 1000-frame guard in `RunFor` should keep catching a clock that does not advance, which matters more now that the clock comes from a different place. The speed checks divide by elapsed time, so the host's game clock has to move forward every stepped frame, or those divisions blow up.

Several other places need the same treatment. These are `Program.RunUntil` and its default clock, the daily-reward timer, and the flight loop's start marks, status printing and cap. In `PlanePrefabs` I also swap one `Mathf.Cos` for `System.Math.Cos` with a float cast. I am not fully sure why this swap belongs here; it is probably part of leaning less on the engine's static helpers. I should still grep the rest of the test code for remaining `Time.time` or `Time.unscaledTime` reads.

The existing tests should pin down the behaviour. `RunFor` should finish within the frame guard. The turn test should show the angle shrinking by more than half of `turnSpeed` times elapsed game time. The leading plane should switch to `FOLLOWING` before the host's game clock passes 5 seconds. The bullet-time speed ratio should land inside its band, and `ScriptExceptions` should stay empty throughout.